The graphics case-data model no longer compiles against the current eco engine and case classes. Opening and closing an eco case, reading the current case's minor phase and economic status, and naming the gas and oil products all use older signatures or member names. The model also keeps its own hand-written list of group case types, which can drift from how the case list decides what a group case is. It should build again and behave as before. Its group-case check should agree with the case list, so graphs and the case list never disagree about whether a case is a group.

Today the model opens an eco case by calling `CaseEco.Instance.OpenCase(CaseId, CorpScenarioId)` and stores the result in `_ecoCaseOpened`. `CloseEcoCase` then closes with the same ids, and the stored result means it only closes a case this instance opened. `MinorPhase` and the economic status are read from `CurrentCaseCl.Instance.MinorPhase` and `CurrentCaseCl.Instance.EcoStatus` when `IsCurrentCase`. Otherwise batch mode returns -1 or `GlobalTitles.EconomicStatus`. The initial-forecast code passes `CorpProductsEnum.ProductsEnum_Gas` and `ProductsEnum_Oil`. None of these match the engine and case types any more, so the file does not build.

The fixes are mostly mechanical. `OpenCase` now takes two more arguments, and I pass `0` and `false`. `CloseCase` takes one more, and I pass `0`. The close has to use the same extra id as the open, just as the existing comment asks for matching case and scenario ids. Otherwise the close could miss the case the open created. I still need to check what those parameters mean in the engine. I am taking `0`/`false` to be the values that give the old two-argument behaviour, but I should confirm it rather than assume. The minor phase now comes from `CurrentCaseClass.CurrentCaseClassInstance.MinorPhaseId`. That is the same singleton this file already uses for `readProjectionValuesOilGt`. The status comes from `CurrentCaseCl.Instance.EcoStatusValues.ecoStatus`. The enum members become `CorpProductsEnum.Gas` and `CorpProductsEnum.Oil`. The batch-mode branches stay the same: -1 for the minor phase and the global titles for the status.

`IsGroupCase` is the part that is more than a rename. It compares `CaseType` against ten `GroupTypesEnum` values, covering the standard, stacked, decline and aging variants plus NormalizedCurve and Optimization. That list duplicates knowledge the case list already has. I could keep the list and just repair it, but then the two places can diverge again the next time a group type is added. Instead I delegate to `PRIVARA.ViewModels.CaseList.CaseListDataUtilities.IsGroupCase((int)CaseType)`. The null guard stays first, so a missing case type still returns false and the cast never sees null. I rewrite the doc comment so it says the case list decides, and mentions only NormalizedCurve as included.

The edge case I need to check is whether the case-list rule treats every type in the old list as a group, Optimization and the `_NEW` variants especially. If it does not, graphs of some cases would change behaviour. Any difference should be a deliberate choice, not a side effect. I also need to check that the integer the case list expects uses the same numbering as `GroupTypesEnum`.

Other files move with this. The graph label code calls `GetCumVDate` with `0` where it passed `(int)Products_Operators._Add`, so that engine signature changed too. A number of `using` directives that no longer resolve or are unused get dropped there. The special-stream and spaghetti-plot code also goes through `CaseEco.Instance`. Every other caller of `OpenCase`, `CloseCase`, `MinorPhase`, `EcoStatus` and the old product enum names probably needs the same treatment, and I should search the solution for them.

A test should pin down `IsGroupCase` for every `GroupTypesEnum` value, including NormalizedCurve and Optimization, and for a null `CaseType`. It should compare the result against the case-list rule. A second test should check the open/close pair. After `OpenEcoCase` succeeds, `CloseEcoCase` should close the same case and scenario with the same extra id. After a failed open, nothing should be closed. The minor phase should return -1 and the status should come from the global titles when the case is not the current one.